In the graph code, the local that holds the acceleration-to-displacement unit conversion factor is called `dt`. The factor starts at 100 when displacement is shown in m, and is divided by GRAVITY for g/G or by 100 for m/s/s or m/s². Readers take `dt` for a time step, so the diagonal grid-line math and the Sa–Sd curve math are easy to misread. The variable should get a name that says it is an acceleration conversion constant, in both places, and its comments should match. The rename must not change behaviour, and the plotted output must stay identical.

In two places, a local named `dt` holds a unit conversion factor. One is in the branch that draws the right-descending diagonal lines. The other is in the routine that fills `xvals`, which is sized `steps + 1`. In both, the factor starts at 100.0 if `DisplayUnits[2]` is "m" and 1.0 otherwise. It is then divided by GRAVITY for "g"/"G" or by 100.0 for "m/s/s"/"m/s²". It scales acceleration against displacement through ω = PI2 / period. The diagonal code uses it for `xv`, `yv`, `yvmin`, `xvmin`, `yvmax` and `xvmax`. The spectrum code uses it in `w *= dt * w`, which gives ω² times the factor.

The trouble is purely the name. In a seismic or vibration context, `dt` nearly always means a time increment. The code here deals with periods and frequencies, so a reader can easily believe the formulas mix in a sampling interval and "fix" them wrongly. I am renaming the variable to `acons`, short for acceleration constant, which better reflects what it stores. The comment "w becomes ω² * dt … w = 39.48*dt" also needs updating so it matches.

The same switch on `DisplayUnits[0]` is duplicated in both places. I could pull it into one helper, and that is tempting. But it changes structure, and the task is meant to be a behaviour-neutral rename. So I keep the two blocks and rename each consistently. The dedup can come later.

For edge cases, I need every use of the old name in each scope changed, and nothing else named `dt` accidentally captured. I should search the file to confirm there is no field or other local called `dt` or `acons` that would shadow or collide with these. All arithmetic stays the same: the same operands, order and divisions. Floating-point results should therefore match bit for bit. No other files reference these locals, because they are method-scoped.

For testing, the plotted output must stay unchanged. That means rendering the diagonal grid and an Sa–Sd curve for each unit combination: displacement in m or not, and acceleration in g, G, m/s/s, m/s² or another unit. Then compare the computed coordinates or images with the current output. Compiling cleanly does not by itself prove that no reference was missed.